The call view model still refers to the old window-mode and face-info display-mode values, which no longer match the enums used elsewhere. It should use the current values so the on-hold small-video refresh and face-info display mode switching behave consistently with the rest of the call views.

Right now the face-detect settings block maps a checked ModeBadgeChecked to FaceInfoDisplayMode.Badge and otherwise to Text. It then compares the result with AiService's current mode and clears badge info through UpdateBadgeInfo(null) when they differ. The on-hold path sets the hold header image and invokes updateSmallVideo unless WindowShowMode equals WindowShowModeEnum.Max. The display-mode enum now probably uses BADGE and SCAN. The sibling view model already tests WindowShowMode against WindowMode, and it is moving from Default to NormalWindow. So this file has to follow or it drifts from the shared definitions.

I map the unchecked or null case (GetValueOrDefault gives false) to SCAN. For the window check I use WindowMode.NormalWindow, matching the other view model, instead of keeping a separate enum. This also changes which state skips the small-video update. A test should pin two things. First, badge info is cleared only when the mode really changes. Second, while on hold, updateSmallVideo fires for non-normal window modes and not for NormalWindow. Any other references to the old enum values still need a look.